In the online battle, three things don't stick. The country picker always opens at its default instead of the country the player chose last time, and a new pick is forgotten on the next visit. The camera doesn't follow the player's own hen. And when a quiet battle times out and the game returns to the menu, the eggs won in that battle are lost instead of being added to the player's online total. All three should persist and behave as the player expects.

Right now SterProgMP.Start sets graczSojusz, network-instantiates "kura-moja-start" at "dom", and looks for the opponent's hen. It never touches the comboBox, so the picker shows its default. Since the hen probably reads the picker's country when it spawns, the country has to be restored from ZapisGry.zapisGry.kraj before the PhotonNetwork.Instantiate call, not after. I'll set SelectedIndex first and only then subscribe to OnSelectionChanged, so restoring the saved value probably doesn't fire a redundant save. The handler writes comboBox.SelectedIndex back to kraj and calls Zapisz. Whether a saved index could be out of range for the picker still needs a look.

For the camera, the "obiektyw" object's ObiektywProgram has a kuraSojusz target. I'll point it at the hen just spawned, right after instantiation, so it tracks this player's unit rather than the opponent's. That also moves the camera, which changes what screen taps hit. So the existing test that taps a unit to check that nothing is rolled needs to tap this player's hen at its new on-screen position.

For the eggs, LicznikAkcjiRutyna ends a quiet fight by clearing zacznijGre and loading "menu". I'll add iEggzTeraz to doswiadczenieOnline and save just before the scene change. Other ways a battle can end may need the same crediting; that still needs checking.

Tests should cover three things. The camera must sit near the player's own hen at start. A saved country must show on entry, and a new pick must survive a scene reload. After a kill and a 61-second wait, the online total must equal the earlier value plus the eggs won.